In the module control UI, the routines that refresh the extended error LEDs and the digital-input indicators copy `itf` into a local `HardwareProtocolCANV2` and then test both for null. The check is redundant and hard to read. Tidy these routines so they behave the same with simpler code.

Right now `setExtendedErrorLEDs` and `setDIN` both start by assigning `itf` to a local `protocol` of type `HardwareProtocolCANV2`. They then check `(protocol != null) && (itf != null)`. Since `protocol` is simply `itf` with no cast or conversion, the two checks are the same check. `setExtendedErrorLEDs` reads the four extended error bytes through `protocol.joints[0]`. `setDIN` uses `protocol` only in that null check and calls `itf.GetDigitalIO` directly. The alias adds nothing and suggests some type narrowing that does not happen.

I'll remove the local from both methods, keep a single `itf != null` guard, and read `ADC_Ext_Error`, `Motor_Ext_Error`, `REBELENC_Ext_Error` and `CONTROLLER_Ext_Error` straight from `itf.joints[0]`. Behaviour does not change. The null case still skips all LED and DIN updates, and the non-null path reads the same fields. Probably nothing else needs touching. A quick check should confirm the LEDs still track joint 0's extended errors and digital inputs, and that a null `itf` does not throw.